Two export scenarios misbehave and the tests should cover them. When the update fields are passed on the command line instead of being configured in the profile, and a search field is also updated, the export does not switch to classic search, so documents can be skipped and left un-updated. Re-running a ZIP-target export into a folder that already holds a group ZIP fails for that group. Both runs should complete cleanly: every matching document exported and updated, and existing ZIPs replaced.

Today the exporter decides whether to page by next relation only from `_profile.DWArchivUpdateIndex`. Update data given through `ExecutionOptions.UpdateData` is ignored in that check. So a run with `UpdateData = "STATUS=done"` keeps next-relation paging even while it rewrites the very field it searches on. The fix is to check the merged `updateData` list, matching on the name before `=`. Classic paging also re-queries lazily from `query.Start`, so documents updated mid-export drop out of the result and shift later pages. I plan to read every classic page before handing out the first document. Re-running the query at the end would be the other route, but it costs more and still races with the updates.

For the ZIP target, `ZipFile.CreateFromDirectory` throws when the target exists. I want to delete the old archive first, the same way `File.Copy` already overwrites exported files. The time-format split in the placeholder parser, which breaks on a second colon, is a separate fix and needs no new assertion here.

In the update test I will add a run that passes only command-line update data. It should assert the classic-search log line, all six files (`1.pdf`, `2_1.pdf`, `2_2.pdf`, `3.txt`, `4.pdf`, `5.pdf`), and five "done" values in `server.xml`. In the ZIP test I will keep the profile setup in a reusable action. After the first export I delete `Smith-set.zip` and export again. That second run leaves `Miller-set.zip` in place, so it exercises the overwrite path. It must not log "Export error", and it must rebuild Smith's archive with `2_1.pdf`, `2_2.pdf` and `4.pdf`.